Spell effect codes such as 10402 for the Sasori poison marker are written as bare numbers at both the sending RPC call and the receiving handler in every spell. Nothing ties a sender to its receiver, so a typo or a clash between spells would silently break an effect. Each code should be defined once and referred to by name.

In this file the poison sender calls RpcPlayEffect with (SpellEffectType)10402. The target netId goes in x, the seconds in y and the kind in z. The override of UserCode_RpcPlayEffect checks code == 10402 and hands off to Fx.SasoriPoisoned before OnEffect runs. The same magic number is written in both places, and the needle, Garchomp, Shinji, Yuta, Asta and Kisame spells follow the same pattern. None of these codes is collected anywhere, so collisions or mismatched edits are easy to miss. I will add named constants next to the Fx effect methods, such as Fx.SasoriPoisonCode, and use them at both ends. Replacing every duplicated literal is why this touches so many spell files.

The names should be int constants with the same values as today, so behaviour does not change and the cast to SpellEffectType works as before. The comment about subclasses never seeing code 10402 still holds. The float-packing caveats about netIds below 2^24 stay as they are. A test should check that each constant keeps its old value and that all the codes are distinct.